From the alliance info page the overlord can reach the flag design dialog, but nothing drives it. Picking a shape, choosing a colour or pressing done does nothing, so an alliance cannot get a flag of its own. The overlord and lords should be able to pick any flag part that is not locked. A locked part should not be taken and should say what unlocks it. They should be able to colour each part and save the flag. The info page should then show the saved flag. Other members only look.

Today "alliance_info_DIY_flag_dialog" is registered as a popup with no mediator. The dialog opens from the info page's flag button, but nothing fills it from the alliance_flag table, sets the current flag, or answers its icons, colour picker or submit button. I want a mediator that does all of that. It takes the role from the player: overlord and lord can edit. The current alliance flag is the starting point. Picking an unlocked part changes the flag view. Picking a locked one shows a toaster built from the alliancebanner.unlock key. On submit it hands a copy of the shown FlagVO to AllianceProxy.SaveAllianceCustomFlagView, since the view keeps mutating its own, and then closes. I'd rather register the mediator against the existing dialog id than build a new screen.

The headless host also needs to hold the prefab wiring the engine can't infer. That means the submit and colour buttons, each decorator's flagType ("shape", "emblem", "pattern"), each icon's click, and a colour picker whose children show red, green, blue and white through a "surface" sprite. The picker starts hidden.

The test should pin down the whole path from the info page. The submit button is active for the overlord. shape3 is locked and shape2 is not. Pressing shape2 and then shape3 leaves shape2 in place. Opening the shape colour picker and picking blue sets shape_color to AllianceFlagView.Hex(Color.blue). Submitting leads to the POST api/alliances/change_flag request and the player's alliance flag becomes shape2. The info page's flag view then shows the new shape and colour, with no exceptions.